The "InflowList" and "SanitaryLoads" cross-element list managers don't agree on how they look up the "ElementID" field. Each element manager passes a different element-type argument: User, Water, NotSet, Default, DoublyLinked, a bare 0, or none at all. The key field type should come from one consistent, all-element lookup everywhere, so that these lists resolve their element references the same way no matter which manager builds them.

In this manager's NewCrossElementFieldListManager, the "InflowList" case builds an InflowListCrossElementFieldListManager. Its key field type comes from FieldManager.ModelingElementField("ElementID", ModelingElementType.User, 0). Other managers that build inflow or sanitary-load list managers use other scopes for the same "ElementID" field, or call an overload with no scope at all. So the key field type probably depends on which manager happens to build the list. That is fragile, and for User it seems too narrow for a list whose entries point at elements of other types.

I'll use ModelingElementType.All with index 0 here, and make the same switch in every other manager that builds these lists, with the IDomainField cast on each. That gives one lookup form across the board instead of keeping the varying overloads. The constructor arguments (data set, fieldType, broker, ElementTypeID) stay as they are. While I'm in this file I'll drop the Syrofen.Domain.Library and HHSolver.Solver usings, which appear unused, but that needs a build to confirm. A test should check that the "InflowList" manager built here gets the same ElementID field type as those built by the other managers.